Two inventory problems need fixing. When the Aroma Chicken is used, its 60-second effect starts but never runs out: the timer stays put and the effect icon stays on screen. And when all item slots are full, the last slot breaks: using, discarding or selling its last unit does not empty it properly, so the inventory and store lists end up wrong. The effect should count down with game time and end at zero, removing its icon. The last slot should empty cleanly, and removing an earlier slot should still move the later items up.

Right now `ItemUsage_Manager` has empty `Start` and `Update` methods. Using the Aroma Chicken sets `aromaChickenInUse`, sets `aromaChickenTimer` to 60 and shows `ItemUsingStats_AromaChicken(Clone)` under `Panel_ItemUsingStats`, but nothing ever counts the timer down. I plan to have the manager take the `Inventory_Manager` on the same object in `Start`. Each frame while the effect is active, it subtracts `Time.deltaTime`. At zero or below, it clamps the timer to 0, clears the flag and destroys the stats clone.

The slot problem sits in the three use/discard paths of `Inventory_Manager` and in the store's sell path. Each one checks `itemQnt[itemSlotSelected + 1] == 0` (`storeSlotSelected + 1` in the sell path) to decide whether the emptied slot is the last one. The "flow" loop that shifts items up also reads the next slot. With slot 12 selected, that read goes one past the last slot, which probably runs off the end of the array. I prefer guarding with the bound (`itemSlotSelected == 12 ||` in the branch, `itemSlotSelected < 12 &&` in the loop) over making the arrays longer. A padding slot would need a look at every other loop over those arrays, while the guard keeps the existing logic. I need to apply the same guard to `storeSlotSelected` in the sell path.

Separately, `InputMethod_Manager` looks up `ButtonItemUsage` with `GameObject.Find` while switching input icons. I want to cache it in `Awake`, the way the chicken-catch images already are, because the inventory can deactivate it and Find cannot locate an inactive object. The fight test also needs to say that `ableToRun` only disables the run button.

For the tests, the Aroma Chicken case should wait 30 seconds and check that the timer is near 30 (29.9 to 30.1), to allow for frame time. It should then wait 30.1 seconds and check that the flag is off and the stats clone is missing.

A new test starts from a full inventory. It uses slot 12's last unit and expects only `BigGreenLiquor` gone. It then puts a `Campsite_Basic` in slot 12 and uses it after a 1.1-second wait, probably to get past the use cooldown. It discards slot 12 and checks that `SlotImage_12`'s Image is disabled. It also discards slot 3, expects `BigRedLiquor` gone and `BigGreenLiquor` drawn at `ItemSlot_11`, so the normal shift is pinned down too. In the store test, selling slot 12 should remove the item and disable `StoreText_12`. These checks need `UnityEngine.UI` for `Image` and `Text`, and each test should end with `NoErrors`.